In the project plan summary detail list, filtering by the "completed" state returns nothing. Asking for state 3 returns both in-progress and finished work items. Each state should select only its own rows, so completed projects can be listed apart from ongoing ones.

The WHERE clause ORs together branches keyed on @State. Today two of those branches both test @State=3. The first wants PercentageComplete<100 and the second wants PercentageComplete=100, and both need StartDate and PreStartDate to be non-null. So state 3 matches in-progress and finished items together, and no branch handles a "completed" value. The second branch is plainly meant to be state 4. The right fix is to change that literal to 4. Folding it into the state-3 branch would keep the two states merged, and a separate query would duplicate the shared conditions. The comment above the @State parameter says which values can return rows, so it must list 2, 3 and 4.

A test should call GetProjectPlanSummaryDetailList with state 4 and check the generated SQL. It should pin both that the state-3 branch still carries PercentageComplete<100 and that a state-4 branch carries PercentageComplete=100. Callers that relied on state 3 including finished items probably need a look.